Scraping a Rakuten Japan search that finds nothing fails instead of returning an empty result. A search with no hits, such as an unlikely keyword mix, should simply yield no records, so that one empty search does not break a larger scrape run.

When a result page has no count box, GetPageResultNum reports numberPerPage as 0. Both getPageList overloads then go on to reason about page counts and price slicing as if there were results. The page count is probably computed from _resultNum and numberPerPage, so a zero per-page value is likely to divide by zero. Even if an empty list came back, the scrap method would still call Parallel.ForEach with MaxDegreeOfParallelism set to Math.Min(li.Count(), MaxDegreeOfParallelism / 4). With no pages that is 0, which ParallelOptions does not accept.

I want a guard at each place where the empty case starts. Each getPageList overload returns its empty list as soon as numberPerPage is 0. In the ranged overload, that also stops an empty price slice from being split further. The scrap method returns its empty record list when the page list is empty, before building the parallel options. I prefer this over clamping the parallelism to at least 1, because a clamp would leave the page arithmetic exposed. The test should scrap an unlikely search, "抹茶 ラーメン", through RakutenJp.Scrap and assert that the result is empty rather than an exception.